The helper that formats a byte count as KB/MB/GB in the DVD creator client names its parameter `L`, which says nothing and looks like the long-literal suffix used in the same comparisons. Give it a descriptive name, with behaviour unchanged, so the method reads clearly.

GetFileSize takes a long called `L` and checks it against 1000000000L and 1000000L to pick GB, MB or KB. It divides by 1e+09f, 1e+06f or 1000f into a float and formats that with "0.0". The single-letter name sits right beside the `L` suffix on the literals, so `L >= 1000000L` is easy to misread. It also hides that the value is a raw byte count in decimal units. Renaming the parameter to `bytes` fixes both problems.

This is purely a rename inside the method. The thresholds, divisors and the "0.0" format stay exactly as they are, and I am deliberately not switching to 1024-based units or touching rounding. Callers pass the argument by position, probably, so they need no change, but I'll search for any named-argument use of `L` to be sure. A test should show that values on each side of the 1,000,000 and 1,000,000,000 boundaries give the same strings as before.